The dialog speaker view and the chat speaker view do not build. Their members are marked as overrides of things the shared base view does not seem to offer, and the shake jitter writes a double-precision sum into the text field's position. As a result the game cannot be booted and driven from the headless test and script host, so battle and dialog flows cannot be exercised there. Both views should compile and keep their current behaviour, including the text jitter while a speaker shakes.

In DialogPersoView, `SetModelPerso`, `SetIsTalking`, `ResetMood`, `Shake`, `Talk` and the `dialog`, `txt` and `perso` getters are all declared `public override`. ChatPersoView has the same pattern on `SetMetaSentence`, `SetSize`, `QuickFinish`, `SetVirus`, its getters and `isLastChar`. Both extend ObjectView, which probably declares none of these as virtual, so the compiler has nothing to override. The update step also assigns `_startPos.x + (Math.random() * 6 - 3)` straight to the text field's x and y. `Math.random()` yields a double and the position is probably a float, so that line fails too.

One fix would be to add virtual declarations for all these members to ObjectView. That would push dialog and chat concepts into a base class that many unrelated views share. The members only make sense on these two classes, so I'll drop `override` and keep them as plain public members. Before I do, I still need to check that no caller reaches them through an ObjectView reference; if one does, it has to switch to the concrete type. For the jitter I'll cast the whole sum to float. Losing precision on a value of at most a few pixels doesn't matter, and `_startPos` stays the rest point the text returns to. Other views might have the same override problem, so they need a look as well.

The first test is that the project compiles and the game boots under the host. Beyond that, a battle on wave 1 should open its story dialog, and skipping it should let the flow continue to the tutorial. If it's practical, a test should also check that after `Shake` the text stays within 3 pixels of its rest point and returns to it once the shake runs out.